Line items whose ID, name or description contain characters like &, < or > produce malformed XML in the request. Something like "Fish & Chips" breaks the whole request. Any free-text product data should go through intact and come back unchanged.

The line item serializer builds its XML by hand with a StringBuilder. It drops ID, Name and Description straight into the element text through AppendFormat. Any &, <, >, quote or apostrophe in those strings ends up raw in the output, and an & or < there makes the document malformed or changes its structure. Quantity and UnitPrice are formatted with "F2" and IsTaxable is a bool, so they cannot carry markup and can stay as they are. I could rewrite the builder around an XmlWriter. That is the cleaner long-term shape, but it is a larger change to code that otherwise works. Wrapping the three string fields in SecurityElement.Escape keeps the hand-built layout and fixes the text content.

SecurityElement.Escape returns null for null input. AppendFormat renders null as an empty string, so a missing description probably still gives an empty element as before. Other hand-built XML fragments elsewhere in the library probably have the same gap and still need a look. A test should build a line item with a name such as "A & B <x> \"q\" 'y'", parse the resulting fragment as XML, and check that the parse succeeds and the text reads back exactly as given. It should also check that plain values come out byte-for-byte unchanged.